Several chart builders each read their own data shape, and the point fields carry unrelated, cryptic names (dxbh, jcxdm, jcsj, nd, ysed on one side; Number/Value/Position, DayVal/PowVal/mSecTicks on others). The page data that feeds the charts also differs per builder (list vs. SystemBpList, dictDxbh vs. SystemBpDicList). Because of this, a loader's output cannot feed any chart without hand-copying it into another shape. I want every loader and chart builder to share one point type and one page-data shape, and I want the rendered charts to stay as they are.

BuildChartSeries takes a ChartPageData and rebuilds the chart on every call. It walks a dictionary of key/value pairs. For each pair it adds one SwiftPlot series and fills it with the points whose dxbh equals the key and whose jcxdm equals the value. Each point's argument is jcsj and its value is nd. Afterwards it builds a label string from the distinct dxbh values and takes the axis maxima: maxArgument from ysed, maxValue from nd. It sets the Y axis title from type and scales the secondary Y axis as maxValue * bjbz / 1000 + 5. The blood-pressure builder and the file loaders each use their own names for the same ideas, so the data cannot move between them.

My plan is to switch this method to the shared shape. The page data exposes Points, IndexMap, Name and Area. Each point exposes Id, Index, Zaman, Yuk and DosyaPath. The loaders already produce that point type: one of them writes Sample but aliases it to the shared DataPoint, and the others assign Id/Yuk/Zaman/DosyaPath/Index directly. The blood-pressure builder reads printData.Points, IndexMap and Name. Renaming at the consumers is better than putting an adapter in front of each builder. An adapter would keep two parallel vocabularies alive and add a copy step on every render. I also update the summary comment so it names Points.

One mapping needs care. Today the series arguments come from jcsj, but maxArgument is taken from ysed, a different field. After the rename both the plotted argument and the maximum come from Zaman. That lines the axis range up with what is actually drawn, but it can move the X maximum for data where jcsj and ysed differed. I need to check what ysed meant for this chart before I rely on it. The match also needs a look. The old code compared jcxdm with item.Value, and the new code compares Index. In one loader, Index holds a row position (ei), while Id is the group number. I need to confirm that IndexMap's values mean the same thing as Index for the data this chart receives. Otherwise a series gets no matching points and Last throws.

The edge cases stay the same as before. An empty Points list still throws in Max and in the trailing-character Remove on the label string, and the doc comment says so. Last with a predicate still throws when a line has no matching point, so every IndexMap entry still needs at least one point. The padding still uses integer division, so 5 label characters plus the 8-character title give 10 spaces.

Beyond this method, every producer of ChartPageData and every other reader of the old members has to move to the new names, or the build breaks. That includes the blood-pressure builder, whose exception data now records Name, and the loaders that construct points. I still need to search for the remaining callers. Two comments still use the old vocabulary ("dxbh and jcxdm", "bjbz 40"). They stay accurate in meaning, but renaming them would help readers.

A test should build a small ChartPageData with two IndexMap entries and matching points, then check several things. There should be one series per entry, and each series should hold exactly the points whose Id and Index match, with Zaman as the argument and Yuk as the value. The axis maxima should come from Zaman and Yuk. The Y title should carry Name. The secondary axis maximum should follow maxValue * Area / 1000 + 5; for example, 250 and 40 give 15. Separate tests should confirm that an empty Points list and an unmatched entry still throw.